The test player's pool of currency views is too thin to run the currency shop the way a player would. The HUD's gem, coin, settings and social buttons do nothing when pressed. The shop dialog, its tab slots and special cells, the bundle pack and its items, the purchase confirmation and the blocker shown while a reward flies in are never pooled. So tests have to call view controllers directly. The pool should hold working copies of all of these, so that tests can open the shop from the HUD and buy gems, coins or a bundle by pressing buttons.

Today `PoolCurrency` pools only a handful of views. It pools two gem cells and two coin cells through `CurrencyShopCell`, plus `kRepeatedDialogs` copies of the processing dialog, a bare `Dialog` root. When the game asks the pool for the currency shop dialog, a special cell, the bundle pack or the confirmation, nothing is there. The HUD's currency buttons are also never hooked to their handlers. That is why the gem and coin purchase tests reach into `HUDViewController` and build `FavorPackage` or `AppCoinPackage` objects by hand instead of pressing anything. I want to drop those tests and drive purchases through the views.

I'll build each missing view in code, in the same style as the existing ones: a `RectTransform` root with the game's view component on it. Its serialized child references get filled with empty children, and each named button is wired to the method the prefab would call. This needs a helper that fills fields with children and one that adds a named button bound to a handler. I'll use them if they exist and write them if they don't.

For the HUD I look up `HUDView` among the pooled objects, including inactive ones, and wire GemButton, CoinButton, SettingsButton, FBButton, SocialGiftButton and NeighborButton to their `On…Pressed` handlers.

The shop dialog gets its coin tab, gem tab, error view and container as children. It also needs the lists of slots its packs' cells go into: two for coins and three for gems, as many as the content's coin packages and gem packs. I put them in named constants so a change in content is easy to track. The tab, reload and close buttons go to `ShowCoinShop`, `ShowGemShop`, `ReloadGemShop` and `OnClosePressed`. The reload button and error view matter because the store may list nothing, and that path should be pressable too.

The last cell of a tab is special. I pool one gem special cell, one coin special cell and one bundle pack cell, whose button opens the pack. The confirmation dialog's OK button simply hides its `Dialog`. The bundle pack dialog needs its labels, timer and item container, with purchase and close buttons. It also needs three ordinary item cells and one featured item cell, each pressable. The touch-eating blocker is just a `ReusableView` with nothing to press. Images stay empty everywhere; the tests don't need art.

Dialogs that can be opened again and again (the shop, the confirmation, the bundle pack) get `kRepeatedDialogs` copies, like the processing dialog. Cells get one copy, or as many as a tab or pack can hold. I'd like the new constants to track the content rather than being picked arbitrarily. If the content grows, a tab asks for more slots than exist, and the test should fail loudly rather than quietly skip a pack. I'm also unsure whether the HUD is always present in `pooled` when this runs. A null there would throw at pool time, which is probably preferable to silent unwired buttons.

The tests I want press the HUD's gem button and check that the gem tab shows what the store lists at its price. A paid purchase should be held until the server confirms its order, then consumed. The coin button should open the coin tab, and buying a bag should spend gems and grant coins. The bundle pack should open from its cell and buy through its purchase button. A test that opens the shop should close it through `OnClosePressed`, so the shop releases the game's static events before the next test.